Turning automatic BACnet naming off, then back on, leaves the type-and-instance prefix baked into each object's name. Auto naming then adds its own prefix on top, so the name shows it twice. A name should carry the prefix exactly once, however often the option is toggled.

Today UpdateBacName only works in one direction. When autoName is false and the object has a non-empty Prefix that the Name doesn't already start with, it prepends the Prefix to the Name. Then it recomputes Prefix with GetPrefixFromObject and writes the object back into BacObjects. Nothing undoes that when autoName becomes true again. The display probably prepends the fresh prefix to a name that already holds the old one, which gives the doubled prefix.

The natural fix is the mirror branch. When autoName is true, Prefix is non-empty and Name starts with Prefix, strip Prefix.Length characters off the front. This uses the old prefix, before it is recomputed. That matters because the prefix the name actually carries is the one it was given earlier. A name that doesn't start with the old prefix is left alone, and the empty-prefix guard avoids pointless work. A test should insert a row in a BACnet template, toggle the checkbox on, off, on, and assert the Name cell reads "AI_0_New Object_0", with the prefix shown once.